The variable access manager's interface is being realigned. This includes how the active accessors for a measurement file are returned, the parameter name for toggling delayed adjustment, and which sequences start and stop it. The measurement-file event handlers for closing, opening and variable removal must keep building and still reach the active accessors of a file, so accessors are still detached and re-initialised when these events fire.

Today the three handlers (OnMeasurementClosing, OnMeasurementOpened, OnVariableRemoving) all use the same guard. They call variableAccessManager?.GetActiveAccessors(fileName) and use a type pattern to bind the result as a List<IVaVariableAccessor>. That handles a null manager and gives them an indexable list to walk backwards, or to copy with ToList. The manager's side is changing with other files, so the declared type coming back from GetActiveAccessors probably no longer fits a bare List pattern in the way these handlers need. I have to confirm the new signature. The smallest fix that keeps the loop bodies as they are is to cast the result explicitly to List<IVaVariableAccessor> before the pattern. The walk-backwards and copy-first logic stays exactly as it is.

Edge cases matter here. A null manager still gives null through the cast, so the pattern fails and the handler does nothing, as before. But if the manager ever returns some collection that is not a List, the cast throws instead of quietly skipping. I need to check that the implementation really builds a List. The same cast goes into all three handlers to keep them consistent. Tests should cover three cases: closing a file with accessors detaches all of them even when one leaves the list mid-loop; opening re-initialises every active accessor; and a null manager is a no-op.